The AnsiString and ShortString value types in the Borland.Delphi.System namespace are hard to read. Their operators and conversions use short, meaningless local names such as ab, ac, aa and ad, and the formatted ToString overload copies its arguments into extra locals for no reason. Anyone maintaining this code has to work out what each temporary means. I want these members to use descriptive local names that follow one consistent convention, and the redundant temporaries dropped. Every observable result, including concatenation, each implicit conversion and formatting with or without a format string, must stay exactly as it is.

Five of the AnsiString operators build their return value the same way. The + operator and the implicit conversions from string, char, AnsiChar and byte[] declare an uninitialised struct local, assign its Data field and return it. The byte[] conversion on ShortString does the same thing. The trouble is only the local names, which are ab or ac and vary from method to method for no visible reason. The formatted ToString(string AFormat, IFormatProvider AProvider) is worse. It copies AProvider and AFormat into locals named ac and ad, builds an array named ab, and then calls string.Format with those copies. None of the copies changes anything.

I'll keep the struct-local pattern rather than switching to an object initialiser or a constructor. The plain pattern is already used throughout, and every field gets assigned before return, so definite assignment still holds. I'll give every such local one result-style name, following the L prefix convention that already matches the A prefix used on parameters. In ToString I'll keep a single text local and pass AProvider and AFormat straight to string.Format, still wrapping the text in an explicit object array. Either way it binds to the same params overload, so the call is unchanged. When AFormat is null the method still returns plain ToString(), and a null AProvider is passed through as before. There may be other members with similar names that I haven't checked yet. I'm limiting this pass to the ones listed and won't touch any signatures or the Unit helper calls.

This is a pure rename and tidy-up, so no behaviour should change. Tests should pin down that concatenating two AnsiStrings gives the expected bytes. They should check that conversions from string, char, AnsiChar and byte[] store the expected Data, and that the byte[] conversions keep the same array reference. For ToString, they should check that a null format returns the plain text and that a format like "[{0}]" wraps it.